This report-writer code in the DaldeNix BLL still refers to the old CalriLorCommon namespace. It uses it in its using directives and where GetCommonData creates a MacroMasterManager. The shared common library is now referenced as SpinePayCommon across the codebase, so these references no longer line up with the rest of the project. They probably stop the BLL from building. The file should use the SpinePayCommon BO and BLL types, and it should drop imports it no longer needs. Report generation should keep working as before.

Right now the file imports CalriLorCommon.BO, and GetCommonData builds a CalriLorCommon.BLL.MacroMasterManager from objDalriTra. It also carries a `using DaldeNix.BLL.Base;` directive. Elsewhere in the BLL, the same rename from CalriLorCommon to SpinePayCommon is under way. Tax, salary and model files are switching their imports, and fully qualified names such as EmpSettleType.None are moving to SpinePayCommon.BO. This file has to follow, or the MacroMaster, MacroMasterManager and related types will resolve against a namespace the rest of the code has left.

The fix is narrow. I swap the using directive to SpinePayCommon.BO and fully qualify the manager as SpinePayCommon.BLL.MacroMasterManager, keeping the explicit qualification the code already uses. I could add a `using SpinePayCommon.BLL` and shorten the name instead, but that risks ambiguity with DaldeNix.BLL and DraroTro.BLL managers, which share names like EmployeeManager. So I leave the qualified form in place. I also drop `using DaldeNix.BLL.Base`, following the cleanup other files in this change make of imports they don't need; I still need to confirm nothing here uses a type from it. The objDalriTra argument stays as it is. The constructor argument's type should be checked against what SpinePayCommon's MacroMasterManager expects.

The parameter list of GetCommonData is unchanged. It still takes lists of MacroMaster and DraroTro types, so callers need no edits. A useful check is a full build of the BLL with no leftover CalriLorCommon references anywhere. After that, a report-writer run through GetCommonData should fill the salary and employee macro lists the same way as before the rename.